When a register value is decoded against the named ranges in the XML, the masked bits are shifted by the wrong amount for most masks. It comes out right for masks 0x1 and 0x2 but wrong for 0x4, 0xF0 and others, so named values don't match and the displayed text is wrong. Shifting should use the mask's actual bit position, so any mask decodes correctly.

Right now the comparison against each range's "value" attribute shifts (integerElemValue & intbitMask) right by (intbitMask - 1) % 32. That is a numeric expression on the mask value, not its bit position. It happens to give 0 for mask 0x1 and 1 for mask 0x2. For 0x4 it gives 3, and for a field mask like 0xF0 it gives 239 % 32 = 15. Either way the extracted field is wrong and the range names that match don't reflect the field's real value, which the existing comment itself admits. The shift needs to be the index of the mask's lowest set bit.

I'll add a small static helper, LowestSetBitPosition, that casts the mask to uint and counts trailing zeros. That way a mask with the sign bit set doesn't loop on an arithmetic shift, and it returns 0 for a zero mask so the loop always ends. I could use a built-in trailing-zero count, but that may not be available on the target framework, and a plain loop is clear. Tests should check mask 0x4 with value 4 matching range value 1, 0xF0 with 0x30 giving 3, a high-bit mask like 0x80000000, and a zero mask not hanging.